Settings do not survive a restart reliably. The ini file stores the full UI culture name, such as "ja-JP", under LANGUAGE. On the next start that value goes to the language setup, which expects the two-letter language, so the samples are looked up in the wrong folder. Separately, the font sizes saved in an edit's ini file are written in whatever number format the machine uses. Under a culture with a decimal comma, such as German, the size cannot be read back. Settings should round-trip the same way on any locale.

The settings writer puts "LANGUAGE=" plus Thread.CurrentThread.CurrentUICulture.Name into the ini. That is a full culture name, and it reflects whatever UI culture the thread has, possibly the OS default. On the next start the value is handed to LanguageSet. LanguageSet copies samples from Sample\<Language>, where the folder name is the two-letter code. The fix is to write the Language value itself. The alternative is to trim the culture name in the reader, but writing exactly what LanguageSet consumes keeps the two sides symmetric and does not depend on the thread culture at save time.

The font problem is in the helper that serialises a Font. It joins name, size, bold and italic with commas, and it formats Size with the current culture. A size like 20.5 under de-DE becomes "20,5". Splitting on ',' then shifts the bold and italic flags by one field, and parsing fails in EditIniRead. I will format with CultureInfo.InvariantCulture when writing. The two float.Parse calls in EditIniRead, for FontH and FontF, also get InvariantCulture so the reader matches. Files already written under a comma culture stay broken, but those could never be read back anyway. Files written under a dot culture keep reading correctly. I will also update the comments that describe the old behaviour.

The test should set the UI culture to something like en-US after LanguageSet("en") and confirm that writing and reading still round-trip. It should switch CurrentCulture to de-DE around EditIniWrite and EditIniRead with a 20.5f bold italic font, then assert that no error dialog appears and that patterns and fonts come back intact. The original culture should be restored afterwards.